Saving goods receipts and dispatch notes on this form corrupts data in several ways. When a note is saved again with a newly added item, the other lines come back as duplicates. Re-saving one dispatch note also overwrites another note's line for the same item and lot. The per-group receipt and dispatch counts and amounts are wrong when a warehouse has several groups or a group spans several warehouses. The "saved successfully" message appears even after the save failed. Each note should touch only its own lines, and group totals should be correct.

The save loop walks the grid row by row with H. For each row it either updates the existing line or, when ShomareSanadHesabdari1 is 0 (the product is not on the note yet), writes new lines. That new-line branch does not write only row H. It loops over every grid row from 0 up. In the dispatch path it then breaks out of the outer loop. So the first new product re-inserts every row of the grid, existing ones included, and the rows after it are never looked at individually. I want that branch to write only row H. Once it does, the break in the dispatch path has to go so the outer loop carries on to the next row. In the receipt path, every row that hits the branch probably re-writes the whole grid again.

The dispatch update of Tbl_PishFactor matches lines only on CodeKala and CodeShenasai1. The same item and lot can sit on several dispatch notes, so re-saving one note rewrites quantity and price on all of them. Adding ShomareHavale, the note number from Txt_ShomareResid, to the WHERE clause limits the update to this note's own line. I'll pass it as a parameter like the other values in that statement. A test should save two notes for the same item, reopen the first and save it, then check that the other note's Tedad is unchanged.

When a row throws inside the per-row try, the catch shows the error and moves on without closing the connection. The next row's connection.Open then fails because the connection is already open. Closing the connection in both catch blocks lets the remaining rows proceed. The outer flow also shows the success message unconditionally after both try blocks, even when the main save threw. I'll set a flag as the last statement of the main try and show the message only when it is true. The message is tied to the note itself, so the secondary statistics block, whose catch is empty, should not affect it.

For warehouse group statistics, the reader over Tbl_KalaGroup keeps only the last CodeGroup. That one group then gets TedadResidForoosh, the whole warehouse's receipt count, as its TedadResid. I'll collect every CodeGroup and, per group, compute the Minput sum and look up NameGroup. Then I'll count distinct ShomareResid where ShomareResid is not 0 plus distinct ShomareFactor where ShomareResid is 0, because CodeGrohKala in Tbl_KharidKalaha holds the group name. MablaghResid_Tedriji must be reset inside the loop so a group with no stock doesn't inherit the previous group's amount. A missing name simply counts 0.

The per-group count elsewhere in the file uses count(DISTINCT ShomareFactor) with ShomareResid != 0, which counts invoices rather than receipts. Switching it to ShomareResid makes it agree with the new group calculation. Likewise the dispatch group count runs a GROUP BY CodeAnbar query and assigns each row, keeping only the last warehouse. It should add the rows together. The same pattern has been fixed in the other file that computes group purchase counts, so the figures should now agree.

Edge cases are a grid where several rows are new, which must produce exactly one line each, and an error on a middle row, after which later rows should still save. Tests should pin down the untouched line of another dispatch note and the absence of duplicate lines after adding an item to an existing note. They should also check the group counts for a group spanning two warehouses and that no success message appears after a failed save.